Several test classes each carry their own copy of the same steps: waiting for a capsule to land and tapping it, and finding the landed capsules. Some tests also reach a state the long way. The coin test, for example, plays through capsules, a merge and a popup before it checks what it is actually about. The chance-of-a-higher-cat test can fail even when the game is right, because it asserts a count range over a fixed number of merges. I want the shared steps written once, the setups to go straight to the state under test, and the random check to be dependable.

In this test class, capsules are opened by hand at every site. Some places wait until a capsule's `BoxCollider2D` is enabled and then tap the first one. Others go through a private `Landed()` helper that filters `Player.FindAll<Capsule>()` the same way. The store and save tests repeat this, and the shop and store tests each keep private `Shown<T>` and `Press` helpers. These are copies, so a change to how a landed capsule is recognised has to be made in several places. I want `Landed` and an open-one-capsule step to live on `Player`. Then each site becomes a single call, and the timing test that needs the landed list uses `Player.Landed()` directly.

The coin test has a heavier problem. To get two open cats and a cat 1 on the field, it taps two capsules, drags one cat onto the other, waits for the `NewCatPopup` and presses Yes. Only after that does it assert `"2.8"` coins per second. All of that flow is already covered by the first test in the class. Here it only costs time and adds ways to fail that have nothing to do with coin drops. I will use the class's `StartPlaying` overload with a setup action: it calls `AddNewCatInRegion(0)` and places a level-1 cat with `AddCat(1, 0, 0f, 0f)`. I still need to check that this produces the same state the merge did. Cat 0 and cat 1 should be opened, with one cat 1 in region 0. The `"2.8"` assertion is the check that it does.

The offline-return test asserts `GetCountCapsules == 15` after three hours, and its comment mentions capsules stopping at sixteen things. The test is about the kitty bank holding two hours. The capsule count belongs to a different mechanism, and it ties this test to the capsule schedule. I will drop that assertion and trim the comment so it states only what is checked.

The chance test is the one that can really misbehave. `MergeZeros(40)` counts how many of 40 merges gave cat 2 and asserts the count is between 1 and 39. With a 25% chance, all 40 merges giving cat 1 is unlikely but possible, so the test has a small failure rate of its own. Widening the range or adding merges would only shrink that rate. I will turn `MergeZeros` into a single merge that returns whether it gave cat 2. It still asserts that the other outcome raised the count of cat 1 by exactly one. The test then loops up to 200 times and stops once it has seen both a cat 1 and a cat 2. It passes when both occurred. The comment notes that a miss has odds of about 1e-25. The loop usually ends after a few merges, so the run is also faster.

The first half of that test changes the same way. Instead of expecting the summed result of 20 merges to be zero, each of 20 merges must return false while cat 2 is not opened. A failure then points to the exact merge.

What the tests should pin down stays the same. A tap on a landed capsule makes a cat. The landing times fall in their windows. Coins per second reads `"2.8"` with cat 1 present. No merge can give an unopened cat. Once cat 2 is opened and the upgrade is bought, merges give both cat 1 and cat 2. The shared `Player` helpers need a look to confirm they wait and filter exactly as the removed local copies did.